When a race starts, the player's racer is a bare object made on the fly, a collider, a rigidbody, a spline mover and a glider. It has no player info, no abilities chosen for the race and no launcher. So the ability picked before the race can't be fired from the race screen. The racer that takes part should be the one the race scene already provides, carrying the player's info and the abilities picked for the race.

Right now StartRace builds its own "Player" object only when mPlayer is null. It tags it, parents it to the scene, and adds a BoxCollider, Rigidbody, SplineMover and TrackGlidewing. That racer never gets playerInfo and has no RacerInfo. The ability slots chosen in the menus (the tests set "RacerAbilityIndex0" through PlayerPrefs) never reach it, and there is no MissileLauncher under it. The tests have had to attach a launcher and a RacerInfo by hand and load an ActiveIndicator themselves. The race scene's prefab probably already holds a proper racer, so I take that one with scene.GetComponentInChildren<TrackGlidewing>(). I set its playerInfo to PlayerInfo.Instance and call UpdateRacerAbilities on its RacerInfo. Then it goes to StartWhenOnTrack as before. This replaces keeping the null-check fallback, which would quietly hide a broken prefab. Now a missing racer or RacerInfo fails loudly. One consequence is that mPlayer gets re-read on every StartRace, and I think that is right, since the scene is made fresh from the prefab each time.

The tests should change along with this. The missile test should use the launcher already under the racer. The attacker-ability test should click the ActiveIndicator under the race screen's "Panel_Race" state and check that the filled effect empties. The boost test should put the boost on an AI rival instead, because no shipped racer turns one on. I also update the summary comment to match.